In the virtual disk open wizard, the line that decides which button Enter activates uses a nested conditional that repeats the same result twice and is hard to read. It should be stated plainly, with identical behaviour, so later edits to the wizard's states don't introduce mistakes.

Right now the wizard sets AcceptButton with a chained conditional. On step 3 it picks next. On any other step it picks cancel once the operation is completed, and next otherwise. Both branches that end in next describe one case: Enter goes to cancel only when the operation is completed and the step is not 3. I can write that as a single condition, completed && step != 3, and fall back to next otherwise. It covers the same cases, including step 3 after completion, which still resolves to next. The Text and Enabled lines next to it stay as they are.

This is the same kind of cleanup as collapsing the repeated overlap check elsewhere into one helper. It removes duplication and changes no behaviour. Nothing else depends on how this expression is written. A test should check AcceptButton for each combination of step (0 through 3 and beyond), completed and busy. It should confirm that cancel is chosen exactly when the operation is completed and the step is not 3, and that next is chosen in every other case.